In the folder context-menu class, a few locals carry one-letter names: `f` for the non-virtual folders taken from the selection, `m` for the "add top-level folder" menu item, and `f` again in the move handler as a plain alias for `SelectedFolders`. The names say nothing about what they hold, and the alias in the move path hides that it is simply the selected folders. This is a readability cleanup only. The locals should be named for what they hold, the needless alias in the move handler should go, and no behaviour should change.

Right now the initializer builds a list with GetULBFolders(selection), filters out anything EDMS.IsVirtualFolder flags, and stores it in a variable named `f`, which it then assigns to SelectedFolders, falling back to emptyFoldersList when null. A comment just above explains that virtual folders never end up in SelectedFolders, yet the name `f` does nothing to support that point. When menu items are built with AllowEditing and a non-null Vault, the result of adding the "add top-level folder" entry goes into `m`, and the Components, Generic Folder, separator and Other Folder Type sub-entries are all hung off `m.SubItems`. In the move handler, once the guard confirms Vault is set and SelectedFolders has items, `f` is set to SelectedFolders and used just once, to call GetFoldersLabel(f.Count).

Nothing here is broken. The problem is that short names make the code harder to scan, and `f` in two different methods means two different things. My plan is to rename the first `f` to `realFolders`, because it holds exactly the folders that are not virtual. I'll rename `m` to `topFolderItem`, since it is the parent menu item for the top-level folder entries. In the move handler I'll drop the alias and call SelectedFolders.Count directly. An alias that gets read once and never reassigned doesn't help anyone. Renaming it instead would keep an extra line for no gain.

I'm leaving the `realFolders ?? emptyFoldersList` fallback as it is. ToList never returns null, so the coalesce probably never kicks in, but taking it out is a separate decision and doesn't belong in a rename. The menu name GUIDs, command bindings and resource headers all stay exactly the same. SelectedFolders is read after the guard, so replacing the alias with a direct read gives the same value, and nothing should be able to change SelectedFolders between the guard and the label line.

The changes are all local variables inside one file, so no other file or caller needs to change. There's no new behaviour to test. The most I'd check is that the existing behaviour still holds. Virtual folders should still be left out of SelectedFolders. The top-level menu should still show its four children in order, with the separator before Other Folder Type. The move label should still reflect the number of selected folders.